The code in SubstituteIdentifier is harder to read than it needs to be. CheckIdentifiers keeps its count of distinct keys in a variable called `id`, which wrongly suggests an identifier. The parameterless constructor also ends with a pointless `return`. I want both tidied so the code says what it does, with no change in behaviour.

CheckIdentifiers counts the distinct keys of SubstituteValues. When CaseSensitive is set, the keys are counted as they are. Otherwise each key is lower-cased first. The method returns true only when that count equals SubstituteValues.Count. The count is stored in `id`, and next to a method about identifiers that reads like a key or an index, not a tally. Renaming it to `distinctCount` makes the final comparison read plainly. The existing comment about "Id" and "ID" counting as one stays as it is. I am keeping the if/else with two assignments and not folding it into a single expression, because the two branches show the case-sensitivity choice clearly.

The parameterless constructor sets CaseSensitive to true and TrackSubstitutionPerformed to false, then has a bare `return` at the end. That does nothing, so it goes. Neither edit changes logic. Tests should still show that case-insensitive mode rejects keys that differ only by case, and that case-sensitive mode accepts them.